Several job management forms in WinCargo create the CRM reminder form directly from RENRILIA.Cargo.WinCRM, so WinCargo has to reference the CRM assembly at compile time. The reminder form should still open with the job's source ID, but without that compile-time dependency.

At the moment the remind handler saves the job when needed, then does `new RENRILIA.Cargo.WinCRM.frmRemindItem()`, sets `parm1` to `UTESourceID.Text` and calls `Show()`. This hard reference to the WinCRM type ties WinCargo to that assembly, and the same pattern appears in several sibling job forms. Rather than keep the reference, I'll load the form by name through `RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinCRM.dll", "RENRILIA.Cargo.WinCRM.frmRemindItem")` and cast the result to `RENRILIA.Base.WinMain.frmBase`. That keeps `parm1` and `Show()` reachable without naming the concrete type. Probably `parm1` is declared on frmBase, but I should confirm that. If the DLL or the type name is wrong, it now fails at runtime, not at compile time.

The same edit goes into every job form that opens the reminder. While cleaning up usings I'll drop the unused `RENRILIA.Cargo.ComLib.HelperForm` import and add a `ColumnStyle` alias for `Infragistics.Win.UltraWinGrid.ColumnStyle`, probably to settle an ambiguous name. A test should check that the reminder opens with `parm1` equal to the source ID.